The save-point tests press the same button several times in a row, either with copied calls or with small for-loops around Press. This is noisy and hard to read. The repeated presses should be written as one short call that takes a count, so each test step stays on a single line.

Today the test helper's Press takes only a button name. It looks up Form.Controls[button], casts it to Button and calls PerformClick inside Do. In SavePointTests, "nType" is pressed three times by hand, and "pSpeed" and "nSpeed" are pressed 4 and 8 times in loops. I want Press to take an optional count that defaults to 1. Every existing single-press call then keeps working unchanged, and the repeated presses become one line each, such as Press("nType", 3).

Inside Press I put the loop around the Do call, so each click is its own Do invocation, just as the old separate calls were. That keeps the order of events and any per-click handling the same. Batching the clicks into one Do would change that, so I avoid it. A count of 0 or less simply clicks nothing. The assertions on lType and the speed values should stay exactly the same, which shows the behaviour is unchanged.